Several public method names are misspelled: setMainWidow, sendEraseMemeoryCommand, subcsribeToMessage, and onTunningDataCommand along with related "tunning" names. They make the code harder to read and search. Correct the spellings everywhere, with no change in behavior.

In this controller, the log view is wired up by calling setMainWidow on a CLogView. The firmware update path calls CMessageDecoder.sendEraseMemeoryCommand after it reads the firmware file into the buffer. Both names are typos. Other misspellings are in other files: subcsribeToMessage on the message bus, onTunningDataCommand with its local tunningData list, and btnTunnigMeasure_Click. I am renaming these outright instead of adding correctly spelled aliases. Keeping two names for each member would only carry the typos forward.

This is a pure rename. The erase command still sends command 83. The firmware is still read into the buffer before the erase, so the buffer is ready before any reply. The work-mode values do not change. A rename breaks the build for any caller I miss. That includes the test that calls sendEraseMemeoryCommand and probably other subscribers of subcsribeToMessage. btnTunnigMeasure_Click is probably bound by name in the XAML, so that binding needs a look too. The existing test that expects command 83 should keep passing under the new name.